The enum JSON converter does more than its job needs. It has its own null-writing branch and a custom error for non-string tokens. Its summary also claims it writes null. It should simply read and write wire codes, with the documentation saying only what it actually does.

JsonEnumConverter<T>.ReadJson returns null when the token is Null and objectType is T?. For any other non-string token it throws a JsonSerializationException saying "Expected a {0} code, found {1}". Otherwise it passes the string to FromJson. WriteJson writes null for a null value and otherwise writes ToJson((T)value). Json.NET probably writes nulls itself before a converter is consulted, which would make the null branch in WriteJson dead code. So I reduce WriteJson to the single ToJson call and drop the token-type guard in ReadJson. I keep the early return for a nullable property reading null, and I reword the summary so it only promises that reading.

Without the guard, a non-string token now reaches the string cast instead of the tailored message. I need to check that no caller catches JsonSerializationException from this converter. The existing test that serializes a task with a null ViewType and expects "ViewType":null should pin down that null output still comes out unchanged. A read of JSON null into the nullable type should still give null.